Calling `ToString(digits)` on a vector with a negative digit count throws instead of printing anything. A negative count should mean "don't round" and give the coordinates at full precision, so callers can get exact output. Points and similar geometry types should behave the same way.

Today `ToString(int digits)` passes `digits` straight to `Math.Round` for each of X, Y and Z. `Math.Round` rejects a negative digit count with an exception, so there is no way to ask for unrounded text. The parameterless `ToString()` uses 8 digits, and that rounding path is fine. I want a negative count to be the "full precision" signal. It needs no new overload, and a negative count currently has no other meaning.

I'll add a small private static `Round(value, digits)` that returns the value unchanged when `digits < 0` and otherwise calls `Math.Round`. This keeps the interpolated string readable, unlike three inline conditionals. `Point.ToString(int digits)` gets the identical helper, and the other geometry types that format their coordinates probably need the same treatment. A shared extension method is an option, but a private copy per type keeps each change local. Tests should check that `ToString(-1)` shows unrounded coordinates, that `ToString(0)` still rounds to integers, and that `ToString()` output stays as it is now.